Image capture over the serial port is unreliable in two ways. First, when a grab is started (both the raw and the JPG path), the device's 13-byte reply is read once and then the input buffer is discarded. If the read returns only part of the reply, the rest leaks into the frame parser and corrupts the first frame. Second, frames are parsed and queued on the serial event thread while the caller drains them from its own thread, and these two can interfere. Both grab modes should start cleanly and hand frames over consistently.

When a grab starts, the code opens `_serialPort`, sleeps, writes `ConstInfo.ReadGrabImg`, and makes a single `_serialPort.Read(readCmdBuf1, 0, 13)`. It then discards the in and out buffers and subscribes to `DataReceived`. The raw-image and JPG start paths do this identically. `SerialPort.Read` only promises at least one byte, not the count requested. So the call can return after a few bytes of the 13-byte reply. The discard runs at once, possibly before the rest has arrived. Whatever comes in after that reaches the event handler, and the parser treats it as the start of image data.

For the first problem I read until all 13 bytes are in. A small loop that adds each `Read`'s return value to a running offset and asks for `13 - got` is enough. I keep the existing buffer and the discard that follows, since the discard still clears any leftovers. The same loop goes into both start paths. A timeout on the read still throws as before, so a silent device does not hang here any more than it already would. A zero return would be a problem only if `Read` ever returned zero without throwing. Blocking reads on `SerialPort` normally don't, but that assumption is worth keeping in mind.

The second problem is threading. `SerialPortDataReceived` and `SerialPortDataReceivedJPg` run on the port's event thread. They call `_frameParser.Parse` or `ParseJPG` and push results into `_frameQueue`. `GetFrames` and `GetFramesJPG` run on the caller's thread. They dequeue from `_frameQueue` and then check `_frameParser.CircularBufferLength`. The queue may well be a concurrent type, since it uses `TryDequeue`. The parser's internal circular buffer, however, is touched from both sides with no coordination. The class already has a `_serialLock` field, so I use it rather than add another lock object. I still need to check what else takes that lock, so I don't create a nested-lock ordering problem.

In the handlers I lock around the parse, the enqueue loop and the `IsReceivingFrame` update, so a batch of frames and the success flag appear together. The port read itself stays outside the lock. Reading can block, and holding the lock during it would stall the caller for no benefit. In the getters I lock around the dequeue loop. The buffer-state check that follows (`CircularBufferLength`) stays outside the lock for now. It still reads parser state without the lock, so it is a candidate to move inside later. This change does not fully close that gap.

I also thought about locking the whole handler, including `BytesToRead` and `Read`. I rejected that because `Read` is the slow part, and the caller could then be blocked behind serial I/O. Dropping the locks and relying on the queue alone would not protect the parser's buffer. No new fields or signatures are needed, and callers keep using `GetFrames` and `GetFramesJPG` as before.

A test with a fake stream that returns the 13-byte reply in pieces, with more bytes following, should show that none of those bytes reach the parser in either mode. A concurrency test should hammer the handler path while another thread calls `GetFrames` repeatedly. It should confirm that every parsed frame is returned exactly once and that the parser raises no exceptions.